The console's "tap" command only reaches buttons that code finds by name. Buttons that live only in a scene file, such as LoginScene's register button, answer with "no active object named …", so scripted sessions cannot press them. Tapping such a button by its name should do what a real click does.

Today Execute treats "tap" and "type" the same way. When no target object resolves from the typed name, it prints "no active object named" and stops. Buttons built into the scene file have no object that lookup can find. Their click is a button message: the scene file sends "OnClick" plus the button name to the scene's own behaviour. To make a tap behave like a click, I want to send that same message to the scene root, which I find with GameObject.Find(Application.loadedLevelName).

I could call SendMessage without checking first, but then I could not tell a handled tap from a bad name, and the error line would go away. So I first check whether any MonoBehaviour on the scene object declares a parameterless OnClick+name method, public or not. If one does, I send the message and return true. If none does, or the scene object is missing, I return false and the existing error still prints. This fallback runs only when the target is null and the command is "tap", never for "type". I need System.Reflection for BindingFlags. A test should tap LoginScene's register name and confirm the handler runs, and tap a bogus name and confirm the error text is unchanged.